The account settings page's background polling checks whether the device list view is showing by reading a control's Visibility from a non-UI thread. WPF does not allow this, so the check can throw or misbehave. Polling should still run only while the list view is shown, without touching controls off the UI thread.

The polling loop ticks every 500 ms. It sends its request at most every 10 seconds, and only when SelectDeviceParent.Visibility equals Visibility.Visible. That loop runs on a background thread, and a WPF DependencyObject cannot be read from any thread except its own dispatcher thread. Reading Visibility there will probably throw an InvalidOperationException. I could marshal the read through Dispatcher.Invoke on every tick, but that blocks the poller on the UI thread twice a second just to read one flag.

Instead I'll keep a volatile bool, _isListView, that ToggleViews sets. ToggleViews already decides which view is visible, so this field holds the same state, and volatile lets the polling thread see each new value. One edge case: before ToggleViews is first called, the field defaults to false, so polling stays off until the list view is explicitly shown. I still need to check that every path that shows the list view goes through ToggleViews. A test should confirm that polling runs after ToggleViews(true), stops after ToggleViews(false), and no longer throws a cross-thread exception.